When the transfer that is currently running is cancelled, the queue stalls: later requests never start because the "executing" slot is never freed. Cancelling the running transfer should end it cleanly and let the next queued request run and complete.

Inside the lock, the status callback looks up the request's context, sends the response, and only then, still inside that block, checks for a terminal state (Cancelled, Error, Completed, Failed). On a terminal state it removes the entry from _requestMap and clears _executingRequest. But when the running request is cancelled, its entry is probably already gone from _requestMap. The block that depends on finding the entry is then skipped, the terminal check never runs, and _executingRequest stays set forever. Everything queued behind it waits.

I'll move the terminal-state check out of that block so it runs whether or not the entry was found. Removing an id that is already absent should do nothing, but I'll check how _requestMap handles that. Progress updates still leave the flag set. I won't clear the flag inside CancelRequest, because the transfer may still be running until its final callback, and two transfers would overlap. The test should cancel a running put and assert that a following command request reaches Completed.